When an admin (a manager or group admin) approves or rejects a client's fund withdrawal request on FundWithdrawalRequests.aspx, the status is mirrored to the OM database only when the admin is an ODIN user, and then it goes to the admin's own OM connection. It should follow the client the request belongs to. If that client is an ODIN client, his OM database must get the update, whatever the admin's own account type. Otherwise the PG and OM statuses drift apart for ODIN clients. A client cancelling his own request should behave as it does today.

Right now the non-delete path calls UpdateFundWithdrawalStatus on the PG database. It then checks PGUser.OdinUser and, if true, calls UpdateFundWithdrawalStatusInManager with PGUser.UserInfo.OMConString. PGUser is whoever is logged in. When a client cancels his own request, that is right. When nAdmin is 1, PGUser is the admin. So the OM update depends on the admin's flag and points at the admin's OM connection, not the client's. That is the bug.

The fix is to resolve the user whose request it is. For an admin, I build a User from strClientId, with an empty string as the second argument, falling back to an empty id if strClientId is null. For a client, I keep using PGUser. The OdinUser check and the OMConString then come from that object. User lives in LORVETRO.TradingBL, so I need that using. I'm assuming the two-argument User constructor loads OdinUser and UserInfo for a given client id; I still need to check that it does this with an empty second argument and that it doesn't throw on an unknown or empty id. The delete path stays admin-only and does not touch OM, so I leave it alone. I also update the summary to say the OM write goes to the client's OM database.

Tests should cover four cases. First, an admin approving for an ODIN client updates that client's OM database. Second, an admin acting for a non-ODIN client makes no OM call, even when the admin is an ODIN user. Third, a client cancelling still uses his own connection. Fourth, a missing ClientId gives "not allowed" instead of an exception.